The methods that add and remove a client from the calculation service's listener list use placeholder local names (listener1 through listener4) for the interface casts. A reader cannot tell which event each local belongs to without looking back at its declared type. I want these locals to have descriptive names that say which listener role each one plays. The subscribe and unsubscribe paths should read symmetrically and be easy to audit for mismatched pairs. Behaviour must stay exactly the same: the same events are wired and unwired under the same conditions, and the same return values are given.

Two methods manage the listener list. The one that adds a client first checks that calculationServiceListenerList does not already contain it. It then appends the client and casts it with `as` to each of four interfaces: ICalculationCalculatedListener, ICalculationStartedListener, ICalculationClearedListener and ICalculationProgressChangedListener. For every cast that is not null, it subscribes the matching handler (OnCalculated, OnStarted, OnCleared, OnProgressChanged) to calculatedEvent, startedEvent, clearedEvent or progressChangedEvent, and it returns true. The removal method mirrors this with -= after confirming the client is present and removing it. Both return false otherwise. The logic is correct. The trouble is that the locals are named listener1 to listener4, so the only link between a variable and its event is the type on the declaration line. That makes a slip such as subscribing listener2 to clearedEvent easy to miss in review.

The fix is a pure rename. Each local takes its name from the event it serves: calculatedListener, startedListener, clearedListener and progressChangedListener. I apply the same names in both methods so the add and remove blocks stay line-for-line parallel. That parallel layout is what makes it easy to check that every += has a matching -=.

I could also collapse each cast-and-check into a C# 7 type pattern, such as `if (client is ICalculationStartedListener startedListener)`. I would rather not. That depends on the language version the project targets, which I would need to check, and it goes beyond the narrow readability goal. Keeping the existing `as` plus null-check form means the only difference anyone can see is the names, so the change is trivially reviewable.

These are method-local variables, so nothing outside these two methods refers to them, and no other file needs to change. Existing tests, if any, should still pass unchanged. A test worth having covers the pairing. Register a client that implements all four interfaces, raise each event and check that each handler is called once. Then unregister it and check that none is called. Registering the same client twice should return false the second time and must not double-subscribe. A client implementing only some of the interfaces should be wired for just those events.